When a scene change is asked for while another one is still loading, both changes run to the end. Each one reads the next game state only when its loading finishes, so both enter whatever state was named last. That state gets set up twice, which breaks things such as a battle entered from a copy or the port. A scene change started during another load should replace it, as a level load does in the engine. Only the latest change should enter its state, and that state should be the one named when the change was asked for.

Today DoChangeScene steps through prepare-load, loading at 0, loading at 1 and loaded, with a yield between each step. Only at the end does it read GameStatusManager.MGameNextState and call SetGameState with it. Each ChangeScene starts a fresh coroutine, and nothing ties the coroutines together. So two changes that overlap each unload, each notify, and each set the state. Both then read the same, latest next-state, so that state is initialized twice. The battle's Initialize now reads MGameLastState to pick where to return. A double SetGameState would leave the battle's return state set to the port even after a copy, or something else wrong.

I'll keep a counter on the manager that goes up with every change. Each coroutine takes its own number and checks it after every yield, stopping if a newer change has begun. This is cheaper than keeping a Coroutine handle and calling StopCoroutine. It also works however ChangeScene starts the coroutine. I'll also capture the next state when the coroutine begins, so a change enters the state named at the time it was asked for, not one written later. The first check comes before UnloadCurrentScene, so a change superseded before that check never unloads or renames the scene. One that has already unloaded just stops, and the newer change carries on from there.

A test should start two changes back to back. It should then see the later state entered exactly once and the first change never set its state. It should also check that a single change still enters the state that was pending when it started.